The generated USAePay SOAP client's asynchronous completion callbacks for getCustomer, getCustomerHistory, getMerchant, getCustomerPaymentMethod and getCustomerPaymentMethods treat the public completed event as if it were a plain delegate: they compare it to null and invoke it directly. That breaks the build or leaves these async calls unable to notify subscribers. After the fix, a handler attached to each of these *Completed events must receive the typed completion arguments when the async call finishes. This matters so the payment module compiles and code awaiting customer or merchant lookups actually gets results and errors.

Each On…OperationCompleted method in this part of the usaepayService partial class works the same way. It checks whether the public event, such as getCustomerCompleted, is non-null. It then casts the argument to InvokeCompletedEventArgs and raises the event with a typed args object built from Results, Error, Cancelled and UserState. If no handler is attached, the completion is dropped, including any Error.

I think the problem is how these events are declared. Elsewhere in the class, events like searchBatchesCountCompleted have explicit add/remove accessors that store handlers in a separate delegate field. If getCustomerCompleted and its siblings are declared that way too, the event name can only appear on the left of += or -=. Testing it against null or calling it from inside the class is then a compile error, because no field sits behind the name. The fix is to read and invoke the backing delegate, which I take to be named getCustomerCompletedEvent, getCustomerHistoryCompletedEvent, getMerchantCompletedEvent, getCustomerPaymentMethodCompletedEvent and getCustomerPaymentMethodsCompletedEvent. I still need to confirm that each field is declared in the class and that each event's add/remove accessors write to that exact field. Otherwise a subscriber would attach to one delegate while the callback reads another, and the event would never fire.

I considered turning these back into simple field-like events, so the existing calls would compile unchanged. The class has already settled on a mix. Some callbacks, like OnaddCustomerOperationCompleted, now invoke the event name directly, which means those events are field-like. Others, like OngetMerchantApplicationStatusOperationCompleted and OnrunAuthOnlyOperationCompleted, use a *CompletedEvent backing field. Changing the declarations would reach into every accessor and risk altering the public surface. Pointing these five callbacks at their backing fields is the smallest change that fits the pattern already used by their neighbours, and it leaves the public event names callers use untouched.

Behaviour should otherwise stay the same. The null check still guards the raise, so with no subscriber nothing is thrown and the result, including any Error, is discarded as before. The cast to InvokeCompletedEventArgs is unchanged, and the four values are passed through to the typed args as they are now. Only the source of the delegate changes, from the event name to the backing field.

The same repair probably applies across the other partial files of this class. Some callbacks still test obscure fields such as a and b, and those move to the event names. Others, such as getMerchantSummary, getSupportedCurrencies, getTransaction, runAuthOnly and runSale, move to *CompletedEvent fields. Comments that name the old field also need updating so they still describe the right member. I will look for any remaining callback that invokes a custom-accessor event by name, and for any field that a callback reads but that is never declared. Once everything is consistent, the whole class should build.

A test should attach a handler to getCustomerCompleted, and to each sibling event, then drive the completion path with a known InvokeCompletedEventArgs. It should assert that the handler runs once and that its args carry the same Results, Error, Cancelled and UserState, with the sender being the service instance. A second case should detach the handler with -= and confirm it is no longer called and that nothing throws.